IntroCeresFlightState has no way to be built already complete. Right now a caller has to create it and then call BindArtwork and BindSheets itself, and forgetting one of those calls leaves fields unset that ComposeScene and the rear view read. Constructing the flight state should produce a ready object: audio queues, artwork, sprite sheets and caption language all supplied at creation.

The state already has BindSheets, marked MemberNotNull for flightSprites and floorSheets, and BindArtwork, which sets actorLayout from the artwork's Actors. The doc comments on both say they must run before ComposeScene, and BindArtwork also before the rear view. Nothing enforces that order, and the nullable analysis cannot prove the fields are set once the object exists. I'll add a constructor that takes AudioQueues, CeresFlightArtwork, InstalledSpriteSheets and TextLanguage. It checks audio for null, stores the language, creates a fresh ScreenSprites and calls the two bind methods.

Routing through BindArtwork and BindSheets, rather than copying their assignments into the constructor, keeps the null checks and derivations in one place. For the compiler to accept that the constructor initializes actorLayout, BindArtwork needs its own MemberNotNull attribute, the way BindSheets already has one. The stage still starts at InitialStage. Existing call sites that build the state and then bind need a look, probably to switch to the constructor. A test should pin down that a constructed state can compose a scene straight away, and that a null audio or artwork throws.